Four layer commands do nothing for users who are allowed to use them: the batch layer replacement dialog, ETXCGB (turn off selected layers), ETXCFS (lock the layers not selected) and ETXCDQ (make the selected object's layer current). Each exits at once when permission is granted. The commands should run normally when allowed and stop only when they are not.

Each of these methods begins with a guard of the form "if CheckPermission(n) return", using feature numbers 144, 156, 172 and 176. CheckPermission returns true when the command is allowed, so the guard is backwards. An allowed user reaches the return before the code ever reads the active Document or its Database. A refused user gets past the guard instead. The fix is to negate each condition so the early return happens only on refusal. I am keeping the existing structure and feature numbers. I could switch to IsFeatureBlocked or IsCommandAllowed, but changing one character per guard is the smallest change and matches the call every other command already makes. The rest of each method stays as it is.

I still need to check the other commands in this file and nearby files for the same inverted guard. I only know about these four, so any others I find should be fixed the same way. For testing, the useful check is behavioural for each command. When CheckPermission returns true, the command should carry on and act on the document: replace layers, turn them off, lock them, or set the current layer. When it returns false, the command should return before touching the document or database. A refusal probably still shows its message on the command line, and that should be confirmed too.